The type that holds a path-search request's pre-routing result has the opaque name NWhN. That makes the routing code hard to read and maintain. Give it a descriptive name that says what it holds, and keep every caller's behavior unchanged.

PathSearchRequest keeps a private preRoutingResult field with virtual getter and setter methods, typed NWhN. The context exposes the same value, and so does an override that throws InvalidOperationException on the outer request. Several heuristic cost calculators and obstacle checks fetch it and call members such as yWhr, IWh3, MWhm and HWhA. The type name tells a reader nothing. Local variables named nWhN or exemptCells show that people had to guess its role. I want the type renamed to PreRoutingResult, which matches the field and accessor names already in use.

This is a pure rename. The field, the getter and setter signatures, the override pair, the constructor call new NWhN(searchHelper), UpdateObstacles' parameter and every local declaration need the new type. The member names stay as they are for now. Renaming them is a separate step. The main risk is a missed reference in files not yet touched, so the whole project must build. Existing routing tests should pass unchanged. No new behavior needs pinning down.